When "remember account" is on, the saved player data keeps the typed password as is and refills the password box with it. The saved data should hold only the digest the login sends, and logging in from the remembered account must still work.

Today the remembered login stores the raw password in the player prefs, and on reopening the password box shows it again ("pw1" in the test). The login probably hashes the box's text with CommonFunc.MD5Encrypt before sending. So if I only save the digest and put it back in the box, the next login would hash it a second time and the server would reject it. I mark the refilled value as "md5:" plus the digest. The login code can then tell a stored digest from a freshly typed password and send the digest unchanged. Adding a separate hidden field for the digest would also work, but it would leave the box and the saved state able to disagree.

Edge cases: if the player clears the box or types over the refilled value, it is plain text again and must be hashed as usual. Data saved before this change still has an unmarked password, and it should probably be treated as typed text. The save path, the refill path and the login send path all need a look. The test should check three things: the box shows the marked digest, PlayerPrefs.json no longer contains "pw1", and with the server account registered under that digest, clicking btnLogin reaches the Lobby.